Wired firmware updates with keep-alive fail or misbehave today: the wired path treats the driver API as a wireless bridge-child updater, although a wired link exposes the HID updater. Wired devices need to update through the interface they actually provide.

Today UpdateFirmwareWiredWithKeepAlive sends the keep-alive request with a 30000 value and then casts _driverApi to IBridgeEChildFwUpdatable. It calls UpdateFw with the bridge flavour of UpdateParameters, just leaving out the bridge address fields. The summary calls this "the same interface as the wireless branch". On a wired link, though, the driver API probably holds the HID updater. If _driverApi does not implement the bridge-child interface, the cast throws an InvalidCastException. If it does, the update may still run the wrong protocol. The fix is to cast to IHidFwUpdatable and build PlusSeriesHardwareService.Update.HidUpdater.UpdateParameters. I use the fully qualified name because a bare UpdateParameters likely resolves to the bridge type already in scope.

I keep the keep-alive request and the absence of a pause scope, and I correct the doc comment to match. I still need to confirm that the HID UpdateParameters has the members set below DeviceId and FirmwarePath, and that the UpdateFw call's other arguments fit the HID signature. A test should pin down that the wired path invokes the HID updater with DeviceInstancePath and the firmware path, and that the bridge-child updater is never called.